Nothing checks the appsettings.json that the log file parser agent actually ships with. That file's Settings should be readable through the configuration endpoint and accepted unchanged by saveconfiguration. The error report built from its first monitored log file should give each error row the time stamp taken from the log line. If the shipped defaults stop saving back cleanly, or the report loses its dates, users find out before we do. I want a test that runs against the real shipped file so that either regression fails the build.

Today's tests run against LfpHost, which builds its own folders and settings. The file we ship is never exercised. The other side now splits out a static LfpHost.Start(root) and adds ShippedLfpHost. That host finds Gallerel.sln, copies 032_GallerelAgentLogFileParser/appsettings.json into a temp root with /tmp/gallerel-lfp rewritten to that root, and creates events and content folders. The content folder gets an a.log with one INFO line and one ERROR line, and that ERROR line is exposed as ErrorLine. So I add a separate test class, ShippedSettingsTests, with IClassFixture<ShippedLfpHost>, so it doesn't share state with LogFileParserTests.

The agent starts on a background thread, so early requests can fail at the socket. I poll GET configuration up to 61 times with a 500 ms delay. A TryGet wrapper turns HttpRequestException into a ServiceUnavailable response, so the loop just retries. I take the Settings string from Collection.Items[0].Data and PUT it as-is to saveconfiguration. The assert carries the response body, so a validation failure says why.

For the report I don't go through the HTTP action. Its template is read from disk in a Debug build, which would tie the test to build layout. Instead I deserialize Settings.Monitoring.LogFiles[0] into LogFile and call LfpServiceHelper.GetDetails_ContentLogFile directly, with a NullLogger. This assumes the first shipped log file is the content one, probably worth a comment if that ever changes. Assert.Single on Events pins that only the ERROR line counts, not the INFO one. The time must equal the first token of ErrorLine with 'T' turned into a space. I need usings for Logging.Abstractions, the Helpers namespace and the settings models.